The home scene's PvP button does nothing. Tapping it should open the PvP menu, the same way the campaign, events and raid buttons on the home open their own screens. Until it does, players can't reach the PvP menu, its live event cells and the league list from the home. The PvP tests also have to push the menu scene by hand to get there.

SceneTable sets up the home scene in two parts. First it registers the home's shared controllers: header, chat header, daily achievement timer, notifications and the play buttons' switch. Then it lists, in Engine.SceneObjects, the objects that each carry their own components: the more menu, the campaign button, the events button, and the raid list button with its refresher. Nothing in that list is the PvP button. Because the button's component is never created, it has no click behaviour. The button probably uses a generic RedirectTo component, so I will add one more object entry holding RedirectTo. I also need a Serialized<RedirectTo> setup that gives it redirectParams of type Scene targeting "PvpMenuScene", because the serialized field would otherwise be empty.

I'm going with RedirectTo and a name rather than a dedicated PvP controller, since the menu is only a scene switch by name. One thing to keep an eye on: Serialized<RedirectTo> seems to apply to every RedirectTo that exists. If any other scene later adds a RedirectTo, it would also point at the PvP menu, so that needs checking. I'll also extend the home scene comment to mention the new object. For tests, PvpTests should reach the menu by finding the RedirectTo and calling OnClick, then wait for the three cells: the live events 60 and 61 plus the league. The league-fight test should then find PvpMenuScene loaded before PvpListScene.